Every rule editor copies the name and comment from the editor dialog back onto the rule by hand after the dialog returns OK. This duplication is easy to get wrong and easy to leave out when a new rule type is written. Confirming the dialog should apply the name and comment to the rule in one place. Each rule editor should then only handle its own type-specific fields.

Today the editor's `Run(rule)` shows the dialog and only reports whether OK was pressed. It exposes `RuleName` and `Comment` as read-only views of its text boxes. Each caller then assigns `rule.Name` and `rule.Comments` from them. That pattern repeats in the single-data, group-data and other editors in this file, and in the plugin and path-based editors elsewhere. `Run` already receives the rule, so I'll have it write `txtName.Text` and `txtComment.Text` onto the rule when the dialog returns OK. I'll drop the two properties so nobody keeps copying by hand. On Cancel the rule is left untouched, which matches today's behaviour because callers return null before assigning.

One ordering point matters. In the single-data and group-data paths the name is no longer set after the data-parsing try/catch. If parsing throws after OK, the rule has already taken the new name and comment even though null comes back. That needs a look, probably harmless if the caller discards the rule. Separately, I'm moving `GetItemStrings` up into the shared path-rule base class, because its two subclasses have identical copies.

A test should pin down two things. After OK, the rule's Name and Comments equal the text box contents. After Cancel, both are unchanged.